The Charm Bar lookup code keeps its window handle in a variable named with misspellings (lwndChardBar), and related code has similar unclear or misspelled names. Readers cannot easily tell what these hold. The names should read correctly and follow the usual hwnd convention, with no change in behaviour.

This method finds the Charm Bar window by its title alone through WindowHelper.FindWindow. If the handle is IntPtr.Zero, it returns false and leaves info untouched. Otherwise it fills info through WindowHelper.GetWindowInfo and returns that result. The local lwndChardBar has two problems: an "l" prefix where Win32 code uses "hwnd" for window handles, and "Chard" where "Charm" is meant. I'm renaming it to hwndCharmBar. Because it is only a local, the rename touches only this method and cannot affect callers.

The same block is duplicated in another StoreDemo file, so I'm fixing both copies together to keep them matched. In AppVisibilityNotifyLib, I'm giving the method qs a name that says what it does, and correcting the nativieInstance_ field spelling. Both need every reference updated, and those references probably live in other files, so the build has to confirm nothing is missed. No test should change: the not-found path still returns false, and the found path still returns GetWindowInfo's result.